In the metadata editor, the text box for a recording's EPG description has an unclear name, TB_Desc123, along with its scroll and text-changed handlers. Its title counterpart is called TB_epgTitle, so the naming is inconsistent and it is hard to tell what the field holds. The description box and its handlers should be named to match the EPG title field. Loading, editing and saving the description must behave exactly as before.

The description box is used in three places in this class. SaveMetaToRecording passes its Text to mRecording.updateRecordingMetaData next to TB_epgTitle.Text. The loader fills it from info.description. TB_Desc123_TextChanged copies its Text back into Info.description. There is also an empty TB_Desc123_Scroll handler. The "123" suffix says nothing about the field, while its sibling follows the TB_epg prefix. I'll rename the control to TB_epgDescription and rename both handlers to match, so the field name, its handlers and the EPG title field all read consistently. A wrapper property or a comment would leave the odd name in the markup and the handler names, so a straight rename is the cleaner fix. I'm keeping the empty scroll handler because the markup probably still wires the event to it.

The rename only works if the markup matches. The XAML probably declares the x:Name and wires ScrollBar.Scroll or TextChanged to these handler names, so I still need to check and update it. Otherwise the generated field won't exist and the build fails, or the handler isn't found when the view loads. Behaviour must not change. A check should pin down that editing the description still updates Info.description, and that saving still passes the typed text as the description argument.